The helpers that populate a TransferBid and a ClubMembership before they are handed to the loader carry opaque names like InstanceHolder98, InstanceHolder46 and InstanceHolder51. That makes it hard to tell which field each call fills. They should have names that say what they set, so the loading code can be read and checked.

Right now this method builds a TransferBid by running three helpers, each with its own constant from IntConstants, and then passes it to the loader through SharedHolder01. It builds a ClubMembership the same way with three helpers and StaticHolder85. Two of the membership helpers and one bid helper are named InstanceHolderNN, which says nothing about their purpose. From how they are used, one sets the club id on a bid, one sets the club id on a membership, and one sets the membership's value. I am renaming them BidClubIdSetter, MembershipClubIdSetter and MembershipValueSetter. The other opaque helpers here stay as they are, since I am not yet sure what they do.

This is a rename only. The arguments, the constants and the order of the calls all stay the same, so the loading behaves exactly as before. The same helpers are called elsewhere, for example in another ClubMembership setup that uses them in a different order. Every call site has to be updated together, or the build breaks. A test can confirm that both entities still load with the same field values as before.